When one of the laboratory, accounting, admin, HR or report windows is resized very small, the list and cart panels get a negative height. WPF then throws and the app fails. These panels should shrink to zero instead, so that resizing any window to any size is safe.

In this window, this_SizeChanged sets lstTests.Height, lstReferences.Height and cartWrp.Height to ActualHeight minus 115, and it sets cartScroll.MaxHeight the same way. It does not check the result. When ActualHeight falls below 115, which can happen while the window is being created or minimised, or when the user drags it very short, the value goes negative. WPF rejects a negative Height or MaxHeight with an ArgumentException. The same pattern is used in many other windows, with offsets such as 75, 88, 100, 105, 108, 120, 135 and 158.

The simplest fix is to clamp each value at zero with Math.Max(0, ...). I keep the fixed offsets rather than moving to a star-sized Grid layout, because that would be a wider redesign. I need to check that every window using this handler gets the same clamp. A test should raise SizeChanged with an ActualHeight below the offset and check that no exception occurs and that each height is zero.